Several of the tray app's custom exceptions (LicenceException, ServerBusyException, DeleteFileException, MissingValuesException, WebResponseException) can only be thrown with an inner exception. Code that detects a problem directly, with no underlying exception, has to pass a dummy one or use a generic exception type. They should also accept just a message. Separately, the public website URL lookup method has an outdated name and should be renamed so callers use the current product name.

Each of these nested exception classes currently has one constructor, taking a message and an inner exception and passing both to the base. Wherever the app finds a fault itself, such as a licence problem, a busy server, a file that will not delete, missing configuration values or an unexpected web response, there is no inner exception to supply. I'll give each class a second constructor that takes only a message and chains to base(message). This keeps the existing two-argument form so no current throw site changes. I'm not adding a parameterless constructor, because a message should always explain itself. I'm only touching the classes that need it. Any other classes in the file that lack the one-argument form stay as they are unless a caller needs them.

The rename of FindUltiDevWebsiteURL to FindObnoRelWebsiteURL is a breaking change to a public static method. Its signature stays the same: the bAlertError flag, appID, optional host, optional path and query string, and params portOrder. Every caller in the project has to be updated, so I'll search the whole solution, including any reflection or string-based references. The method body does not change. A test should check that each new constructor keeps the message and leaves InnerException null, and that the renamed method still builds the same URL for the same inputs.